The codebase has redundant casts where an expression already has the target type. Examples are `media` being cast to `IReferenceCounterAsync` before reference counting, and `Clone(true)` results being cast back to their own type. The noise hides the real types and trips analyzer warnings. The casts should go, with no change in behaviour.

In the Canvas cloning path, the loop casts `media` to `IReferenceCounterAsync` twice: once before calling `AddReference(token)`, and again before recording it in `mediaReferencesHeld`. Later, `brushMedia.Clone(true)` is cast to `IAudiovisualMedia`. Since `clonedMedia.AddReference` is already called without a cast, I expect `Clone(true)` on `IAudiovisualMedia` returns that type directly. I also expect `media` is typed so that it already exposes `AddReference` and fits the list's element type. The casts are therefore redundant. I still need to confirm the declared type of `media` and the `Clone` return type before I drop them, so that overload resolution and the list's element type don't quietly change.

Redundant casts of this kind also appear elsewhere: explicit `ICanClone`/`ICanTransform` implementations, the `Effect?` clones in `CalloutAnnotationSettings`, and a `Vector` cast on a division. I will clean those up in the same pass. There is no runtime change to test beyond a clean build. Existing canvas-clone tests should keep passing, and the count of references added and then released should stay balanced.